Several multiplayer problems with the per-player weapon need fixing. With more than one player in a room, hostiles spawn faster than intended. Smoke, muzzle flashes and bullets from a shot stay visible on other players' screens after they should be gone. A player reached by several enemies in the same frame dies more than once. Loading the cloud save can lower a player's team-kill count to an older value. Each should behave as in single player: a steady spawn rate, shot effects gone for everyone, one death per hit, and team kills that never go down.

The spawn timer in GunScriptMP runs on every copy of the script, and each player in the room has a copy on every client. The only check before PhotonNetwork.Instantiate is PhotonNetwork.player.IsMasterClient plus numOfGames >= 1. On the master's machine that check is true for every player's copy, so the master spawns once per player per tick. The spawn rate then grows with the room size. The header comment already hints that this is wrong. Adding photonView.isMine limits spawning to a single copy: the master's own. I prefer that to moving the timer somewhere else, because the comment and the randomHostile roll can stay where they are.

The death check loops over hitColliders and sets isAlive = false for every Enemy or blitz it finds. Nothing stops a second match in the same frame from running the death block again, so any score publishing or counting inside it probably runs twice. Checking isAlive in the same condition is the smallest change that makes it happen once. The single-player GunScript gets the same guard, so the two stay alike.

MergeWith parses "score,teamKills" and overwrites teammatesKilled with the value from the cloud. If the cloud copy is older than the local count, kills are lost. Taking Math.Max of the local and cloud values keeps the larger one. GunScript makes the same choice, and it now also writes tm8skills to PlayerPrefs, so the two paths agree. The parsing still throws on text without a comma or with non-digits, and I am not changing that here. The doc comment should describe the max rule instead of an overwrite.

The shot effects go through plain Destroy with delays of 0.65 s, 0.1 s and 1 s. They are network objects, so Destroy removes them only on the local client and the other players keep their copies. PhotonNetwork.Destroy has no delay argument, so I need a small coroutine that waits the lifetime and then calls it. A few things need a look. This code path should run only on the owning copy, since PhotonNetwork.Destroy expects the owner or the master. The file needs System.Collections for IEnumerator. If the weapon is destroyed before the coroutine ends, the effects are never cleaned up. An object that is already gone could also make PhotonNetwork.Destroy complain.

For tests, the test host can now list the network objects the other players still hold. After firing and waiting a little over one second, no smoke, muzzle flash or bullet from that shot should be listed. With two players, the master should spawn at a single copy's rate, not double. A death with two enemies touching the player in the same frame should happen once. A merge whose cloud team-kill count is lower than the local count should leave the local count unchanged.